The item shop lacks an end-to-end test of what happens when the player spends premium currency. We need coverage confirming that a purchase deducts the right amount and grants the item, and that a purchase the player cannot afford changes nothing. Purchase logic and balance checks are easy to break silently.

The test class drives the game through _game.Tap and _game.Run, but shop rows are built dynamically. Each row probably has its own _btnPurchase button, so tapping by button name alone is ambiguous. I want a small helper that finds a Button by its name whose parent holds a Text called _txtName starting with the item name I pass. Matching on the visible text prefix keeps the test independent of row order and any level suffix.

The test adds 3 Dia, opens menuItem, and waits up to 10 seconds for the "Gacha ticket" row to appear. It buys the ticket and confirms with _btnYes. Afterwards Items should hold exactly one GachaTicket and Dia should be 1, which probably means the ticket costs 2. With 1 Dia left, buying "Money Lv.1" should fail. I check that Money does not change and MoneyLevel stays at 1. The price constants and the starting MoneyLevel still need a look to confirm these numbers.